The setup script's start logic counts the players taking part in a local variable called `cn`, a name that gives no hint of what it means. Anyone reading why the game only starts with more than one player has to work out the meaning. The counter should have a descriptive name, and behaviour must stay exactly the same.

In the setup script, after choosing `gTurn` from the first seat with a positive `pNset`, the start routine counts how many of `p1set` through `p4set` are greater than zero. If that count is above one, it clears `GameGUI.showWin`, sets `GameGUI.gamePlaying`, and loads the "LudoGame" scene through `TransitionManager`. The count is kept in `cn`, which is opaque. I'm renaming it to `activeSeats` because that says what is being counted: seats that have someone in them. The four increments and the `> 1` comparison stay as they are. The `navSound` playback between them also stays put. Only the identifier changes.

I'm not pulling the counting into a helper or a loop. The `pNset` fields are separate members that `game` reads directly, and a larger restructure would widen a rename into a logic change. On the `game` side, the short local `ss` gets a clearer name too. Existing tests should keep passing, and a check that one active seat does not load the scene while two do would lock in the threshold.